When the method step named by the auto-inject setting fires, every sampler gets its run and inject-signal commands without the step's Time. The single-sampler path does not drop it. The step's timing should reach all samplers, and a test should cover this multi-sampler path.

Right now the AutoInjectName branch calls MergeParameter with no arguments. That method builds a "进样器运行" command (Context D150) for each control in aS3016Controls. It then sleeps 2 s once for all of them and sends each a "自动进样信号" command (Context D2). Neither MtdValue gets a Time, so the Time on the incoming step is lost. The comment even calls this out as unlike the single-sampler version. I will pass the triggering value into MergeParameter and copy its Time onto both commands for every sampler. Another option is to loop the single-sampler routine for each device. I'm not doing that, because it would probably repeat the waits for each sampler instead of keeping one shared 2 s pause. The comments that describe the old behaviour and the overall duration need rewording.

For the test I'll use a two-sampler DeviceBench and set "双塔自动进样" to 1. The test expects both samplers 1 and 2 to report [2] through the bench's Values helper at 150. It also expects the IO sequence Out3_A then Out3_B going true, followed by both going false, in that order.